The model classes in the cable sales quote module tag their columns with an inconsistent mix of field types: Enum, Text, ComboBox, Str and Decimal. These names partly describe the editing control rather than the data. In this model, the basic model key, the remark and the maintainer columns are all plain strings, yet they are labelled Enum or Text. Every column should declare the kind of data it holds, in the same way across all quote models. Code that reads the column mapping can then treat the columns uniformly.

In this class, the ColumnMap on XLXSBJDYZZ3BSY3_XLJBXHID says FieldType.Enum. That column is a required key of length 40 that is edited through cbxXLJBXHID. XLXSBJDYZZ3BSY3_BZ (length 250) and XLXSBJDYZZ3BSY3_WHR (length 30) say FieldType.Text. All three properties are declared as string. The Enum and Text labels seem to follow the control: a combo box gets Enum, and a text box gets Text. CtrlName already records the control through its cbx and txt prefixes, so the type value repeats that information. It also varies from model to model, with ComboBox and Str appearing elsewhere. I want Type to describe the data only, so every string column here becomes FieldType.String.

I could keep Enum for the combo-bound key, since the control offers a fixed list. But the value that is stored and used as the key is still a string ID, and a separate type would only push special cases into whatever consumes the mapping. I am leaving everything else in each attribute as it is: DbField, CtrlName, DbTitle, DefaultValue, IsAllowNull, IsKey and Length. The key stays required and keeps length 40.

The same sweep runs through the sibling models. Enum, Text, ComboBox and Str all become String, and the decimal factor value XLXSBJDYZZ8_YZZ becomes Number. This applies even where an old-key helper field or a joined, read-only column is involved. I still need to check the remaining attributes in this file, such as the WHRID, WHSJ and old-key fields, along with any code that switches on the old type names. A test should reflect over the ColumnMap attributes in the namespace. It should assert that only the unified types appear, and that key flags, nullability and lengths stay the same.